The value-list sync code spells out the concurrent task queue ID as a raw string literal in three places: scheduling the first sync task, looking up earlier tasks to cancel, and rescheduling the next run. It should use the single queue ID that the application defines, so the queue name lives in one place and cannot drift. The start and end value-list operation calls also no longer build, because the client methods now take differently named parameters for the request and the cancellation token. Those calls need to match the new signatures.

Right now this component passes "CyviRel.AinoMetadataBulk.ConcurrentTask.Q" as a literal string in three spots. One is the initial `taskManager.AddTask` call. One is `TaskHelper.GetTaskIDs`, which finds tasks in a given state so they can be cancelled. The third is the `AddTask` that schedules the next sync `UpdateIntervalMinutes` later. These three must agree exactly. If the scheduling call used a different queue name than the lookup, old tasks would never be found and cancelled, and duplicate syncs could pile up. The application should own the queue ID, because it registers the queue, so I'll reference `Application.ConcurrentTaskQueueId` everywhere in this file.

Before relying on it, I need to confirm that `Application.ConcurrentTaskQueueId` exists, is accessible here, and holds the same value the literal had. If the value changed, tasks already queued under the old name would be orphaned after an upgrade, so an equal value matters. The task type string "TaskType.AinoMetadataBulkValueListSync" stays as it is. I'm limiting this change to the queue ID and not consolidating the task type.

The second issue is the client API. `StartValueListOperationAsync` and `EndValueListOperationAsync` now name their parameters `startValueListOperationRequest`/`endValueListOperationRequest` and `token` rather than `request` and `cancellationToken`. Because this code uses named arguments, the rename is a compile break and not a behaviour change. I'll update the argument names and leave the `logger` argument, the request bodies (`VaultApplicationVersion`, `OperationId`) and the order of calls untouched. I could switch to positional arguments to avoid this kind of breakage in future, but keeping named arguments makes the call sites clearer, so I'll keep them. The existing behaviour around the end call stays unchanged: `OperationComplete` is still recorded only after the service accepts the end request.

For tests, I want one that checks the initial schedule, the reschedule and the cancellation lookup all use the same queue ID, and that this ID equals the application's constant. A round-trip test would cover this well: schedule a task, then have the cancel path find it. A build plus a mock-client run of a full start, batch and end cycle should confirm that the renamed parameters still deliver the operation ID and the cancellation token.